The resignation test against the bot match crashes with a null reference when the server state has no battle history for the user. It should instead fail with a normal assertion message showing what was recorded, so regressions in result saving are easy to diagnose.

After the player resigns, the test reads the server state. It indexes `users`, then the generated id, then `history`, and takes `.Last` directly. If resignation never writes a battle result, `history` is probably null, and calling `.Last` throws before `Assert.Equal` runs. The output is then a stack trace, not an expected-versus-actual comparison. The same probably happens when the history array exists but has no entries, and the element reads on `Last` would fail.

I want to keep the single `Assert.Equal` on the combined string "InsertBattleResult 1 4_0,2_0". One comparison shows the action, result and score detail together. So I use null-conditional access on `history` and on each field read instead of adding a separate `Assert.NotNull`. A missing entry then yields empty parts in the interpolated string, and the assertion reports the mismatch clearly. The lookup of the user entry is still indexed directly. I rename the local to `last` for clarity. The test still checks the same expected value.